The row cursor in ShowPixels has the name `i`. That is a one-letter field living alongside the loop counters `j` and `k` in PixelbyPixel and PixelbyPixelReverse. The doc comments then have to say "cursor i" to explain what it is. Reading the band loops, it is hard to tell which `i` is the persistent position and which names are loop locals. Please give the field a name that says what it is, and update the comments to match. Behaviour must not change: fill, clear, band size and the stop conditions all stay exactly as they are now.

Right now the private float `i` holds the row position across calls. OnEnable sets it to `maskedSprite.height - 1` when WantToEmpty is true, and otherwise leaves it at its default. PixelbyPixel copies rows from `(int)i` up to `jump + i` from originalSpriteTexture, skipping any row at or past the height, and then advances `i` by `jump`. It only does this while `i <= maskedSprite.height`. PixelbyPixelReverse runs while `i > 5`. It walks a float `j` down from `i` to just above `i - jump`, sets each row's alpha to 0, and then subtracts `jump`. The field is called `i`, but no loop uses `i` as its counter. The loops use `j` and `k`. The name reads like a loop index, and that is why the comments had to call it "cursor i".

I'll rename the field to `cursor`. A longer name such as `rowCursor` would also work. But the existing comments already call the concept "cursor i", so `cursor` matches the docs without adding anything new. Everywhere the field is used, the name changes and nothing else does: the comparisons, the `(int)` casts, the float loop in the reverse path, and the `+ jump` / `- jump` updates all stay the same. The OnEnable comment and the two summaries should say "the cursor" rather than "cursor i". The summary that says calls do nothing "after i passes the height" can say "after it passes" instead.

The field is private, so anything outside this class probably cannot reference it. Still, I need to check whether anything reaches it by name, such as reflection, a serialized field, or a SendMessage-style lookup. Private fields without SerializeField are not serialized, so renaming should not break scene data. I also need to make sure no local variable named `cursor` already exists in other methods of this class, because that would shadow the new field.

The edge cases stay as they are. They are not intended, just untouched by this rename. If `constIncrement` is larger than the height, `jump` is 0 and the loops never advance. The reverse path still stops at 5 rather than 0. Any test should pin down behaviour before and after the rename. In fill mode, repeated PixelbyPixel calls should reveal the same bands and end once the cursor passes the height. In empty mode, PixelbyPixelReverse should clear from the top down in the same band steps.